The enum Read overloads in DataSerializer take a first parameter named USE_VALUE. Its only job is to pick the right overload by type, and its value is never read. The all-caps name looks like a constant and suggests the value matters, which misleads anyone reading or changing the serializer. The doc comment has to explain it away ("USE_VALUE is never read"). I want these parameters named so it is obvious at a glance that they are ignored. No change in what gets read, accepted or rejected on the wire.

Each enum in this serializer has a private static Read overload, such as Read(dralelor.ePostState, ProtoReader) or Read(dralelor.eQuestType, ProtoReader). It reads an int with source.ReadInt32(), maps known values to members in a switch, and lets everything else fall to the default branch, which throws. The first parameter is never touched in any body. It only exists so the compiler can pick the overload matching the target enum type. Today that parameter is called USE_VALUE. Screaming case reads like a constant, and "use value" implies the argument feeds into the result. The summary on the ePostAddType overload even opens by saying USE_VALUE is never read.

The fix is a rename to unused in every overload: ePostAddType, ePostState, ePotion, eProtocolVersion, eProviderType, eProviderTypeBitFlag, ePvPContinueStatus, ePvPLeague and eQuestState, and eQuestType. I also reword the ePostAddType summary so it says the unused parameter only chooses the overload by type. I keep its statement that values 0 through 33 are accepted and anything else throws. The file probably has more overloads in the same pattern, and I need to check that none keep the old name, so the convention stays uniform.

The code suggests other routes. I could give each reader a distinct name, such as one method per enum, and drop the dummy argument. That would touch every call site and change how generated callers dispatch, which is far more churn than the problem warrants. A single underscore would also work as a parameter name, but unused is clearer to readers less familiar with that idiom and matches the wording in the summary. Removing the parameter outright would collapse all the overloads into one signature, so it is not an option while dispatch relies on overloading.

The rename must not change behaviour. The bodies stay as they are, including the documented quirks in the comments. A negative or oversized value for ePostAddType falls into the default branch and throws. eProtocolVersion rejects anything other than 1108. eProviderType throws on 0. eProviderTypeBitFlag throws on combined flags such as 3. I am not revisiting any of those here; they are out of scope for a naming cleanup.

The one real compatibility risk is named arguments. C# callers can write Read(USE_VALUE: x, source: r), and such a call would stop compiling after the rename. These methods are private, so callers can only live inside this partial class. But DataSerializer is partial, and I still need to search its other parts for any named-argument use of USE_VALUE. Reflection lookups by parameter name seem very unlikely for private helpers, but the same search will catch them. No other code file should need edits otherwise, since positional calls are unaffected.

A clean build is the main check. For tests, I want round-trip and rejection cases to still pass unchanged. ePostAddType should accept 0 and 33 and throw on 34 and -1. eProtocolVersion should accept 1108 and throw on any other number. eProviderType should throw on 0, and eProviderTypeBitFlag should throw on 3. The remaining enums should map their zero value to their NONE member. If those hold, the rename is purely cosmetic as intended.